The process helpers in SybeVo.Diagnostics report success even when the program could not be started, because the native result is ignored. With wait set, a failed start still goes on to wait, on a zero handle. The public Start overloads also leak the process and thread handles on every call, since they are never closed and never handed back to the caller. Callers need an accurate true/false from Start, and repeated launches should not pile up open handles on the device.

Today the inner CreateProcess wrapper calls the native CreateProcess, ignores the int it returns, and returns true unconditionally. If wait is set, it calls WaitForSingleObject on pi.hProcess with INFINITE even when the start failed, and the existing comment notes hProcess is still zero in that case. So a caller can't tell success from failure, and the wait is pointless on failure. I'll compare the native result to zero and return false right away. That also means the wait only runs on a real process handle.

Both public Start overloads build a ProcessInfo locally, pass it in, and drop it. The hProcess and hThread it holds are never closed, so each launch leaks two kernel handles. I need a CloseHandle import from Coredll.dll next to the others. The lower-level overload takes pi from its caller, so someone using it directly may want the handles, and closing them there would take that away. That is why I close them in Start, which owns the ProcessInfo. In the wait case the handles are closed only after WaitForSingleObject returns, which is the right order. On a failed start the fields are probably still zero. CloseHandle on a zero handle should just fail harmlessly, and I ignore its result, so I don't add extra branching.

A test should pin down that Start returns false for a nonexistent executable, and returns promptly with wait set instead of blocking. It should also check that a successful Start returns true and, with wait, only returns after the child exits. Repeated Start calls should not grow the process's handle count. Any other callers of the ProcessInfo overload probably need a look to confirm they close the handles they receive.